Yoke button handling in the X-Plane connector misbehaves. A single press of the PTT/contact-ATC button or one of the Neo options buttons (view toggle, pause, parking brake, landing gear) can fire more than once, so the view or pause can flip straight back. On single-engine aircraft, moving the left fuel tank selector or the left cross-feed does not reach X-Plane with the correct combined selector value. The parking brake and gear values can also be overwritten by other variables updating at the same time. Each press should act exactly once, and the fuel selector state should always be sent correctly.

The yoke buttons are debounced with boolean flags. Before the main path acts on a press it checks `ReleaseYokoPttContactAtcButton` or `ReleasedYokoNeoOptionsListButton`. Then it starts a fire-and-forget `Task.Run` that sends the packet, waits 500 ms and sets the flag back to true. The flag is cleared inside the task, so it only takes effect once a thread-pool thread has started running the lambda. Reports come in quickly, so a second or third report can pass the check before that happens. Each one starts its own task and sends its own packet. For a toggle such as the external/cockpit view or pause, two sends cancel each other out, and the user sees nothing happen or sees a flicker.

The fix is to clear the flag on the calling thread, right after the check passes and before `Task.Run`. Then the next report sees false no matter when the task is scheduled. The reset to true stays at the end of the task, after the 500 ms delay. I considered a lock or `Interlocked.CompareExchange`, but it is probably not needed. The check and the clear both run on the thread that calls setVariable, and that thread probably handles reports one at a time, though I still need to confirm that. The only write from another thread is the later reset to true, and that write is harmless. I also need to update the PTT comment, which currently describes the old ordering.

The parking brake and landing gear tasks also write the shared `xPlaneFloatByte` field from the pool thread. Other cases, such as the fuel selectors, fill that same field on the main thread and then copy it into their packets. A task can therefore overwrite a value the main thread is about to copy, or the main thread can overwrite the bytes the task is about to copy. Each task should build its own local byte array from the captured `val`. The existing comment about capturing `val` is still correct.

For the fuel selector, the left-switch case does nothing in its single-engine branch. A comment says the combined value is built when the right switch reports. That means a change to the left switch alone never produces a correct combined value, and the left cross-feed single-engine branch is empty for the same reason. Both branches should compute the combined value themselves. The table is: both selectors on gives 4, left only gives 1, right only gives 3, neither gives 0. It must match the right switch's table exactly. I should check that the code after these branches really copies `xPlaneFloatByte` into the packet and sends it. If it does not, these branches need their own send.

Further down, a single-engine branch sets `xPlaneFloatByte` to 1.0f and then ends without copying the bytes into `fuelTankSelectorLeftPacket` or sending it. The chosen value is simply dropped. I will copy it into offset 5 of that packet and send it to port 49000, the same way the other packets are built. An edge case to keep in mind is a selector value other than exactly 1. The table treats any such value as off, which is consistent with how the right side probably behaves, but I should check that.

Tests should cover several things. Two reports arriving back to back, before the task can run, must produce exactly one send, and after 500 ms the button must accept a press again. The parking brake and gear packets must carry the reporting `val` even when a fuel selector update happens at the same moment. For a single-engine aircraft, every combination of left, right and cross-feed updates must send 0, 1, 3 or 4 according to the table. Multi-engine behaviour must not change.